The band classes keep their data band names, and the bands they look up by those names, in a list type with the unclear name zQuZ. The same type shows up in fields, return types and method signatures across the band and report code, and the name tells a reader nothing. We want this list type under a readable name everywhere it is used: the field, the accessor X62q, the copies made when joining names, and the lookup lists. The renamed type must still compile, and lookup and joining must still behave as before.

Right now this class declares dataBandNames as zQuZ<String>. setDataBandName rebuilds it on every call, X62q returns it, and the joining code builds a new list sized from dataBandNames.length(). Two lookup paths, the field search and the group-position update, each build a zQuZ<OZBand> and fill it through xaNbQ.getComponentsByName with X62q(). Nothing in this class depends on the name zQuZ itself. It only relies on the type's constructors (empty, and sized), length, size and get.

The plan is a plain type rename to OZList, changing only the type name. Keeping the old name as an alias or a subclass would leave two names for the same thing, and that is the confusion we want to remove. X62q's return type is public, and getComponentsByName takes this list as a parameter, so every caller and every sibling band class has to switch in the same step. The detail expander, the other band class with umdFieldNames/X92q, makeGDSRef's JavaMap<String, OZList<z3hZ>> parameter, and z3mZ's many list fields all need the same edit. Any remaining zQuZ reference elsewhere still needs a search.

Behaviour should not change. An empty string still leaves an empty list, and lookups still use the listed names and return the first match. A build with no remaining zQuZ references is the main check. A test worth adding would set names, read back X62q, check the joined string, and confirm that a field lookup still finds the same band.